The background loop that prompts new page content and periodic dynamic assessments still sends its messages through a ribbon instance the rest of the add-in no longer uses. These messages should reach the add-in's current ribbon, so live pages keep refreshing and dynamic content is re-checked about once a minute.

The loop sleeps 5000 ms, increments ctr, and sends LiveComponentManager.NEWPAGECONTENT. When ctr exceeds 11, it resets ctr and also sends ASSESSDYNAMIC, so that message goes out on every twelfth pass. Both sends go through ixveRioRibbon.CurrentInstance. Elsewhere the add-in reaches the ribbon through iPushPullRibbon.CurrentInstance. The shared-range edit-mode check now asks iPushPullRibbon.CurrentInstance.ExcelApp.CommandBars for FileNewDefault, for example. This loop is probably the only place still on the old type, which either no longer resolves or points at an instance that never gets the messages.

I will switch both sends to iPushPullRibbon.CurrentInstance and leave the timing and counter logic as they are. Keeping an alias for the old name would only hide the mismatch. I still need to look at whether CurrentInstance can be null while the loop runs, for example before the ribbon loads or after shutdown. A test should confirm that NEWPAGECONTENT arrives on every pass, that ASSESSDYNAMIC arrives only on the twelfth, and that both reach the live ribbon instance.